The character screens still fetch their UI text through the old `StringType.BASE` lookup. This covers the level label on the selected character, the level label on the compose slot, the level label on each list item, and the prompt in the gold confirmation popup. Other lobby screens now take their outgame UI text from the `OUTGAMEUI` category. While these few calls stay on the old key, this screen is split across two string sources and can fall out of step with the rest. All of these strings should resolve from the same outgame UI category, keeping their current indices.

At the moment this screen builds its level labels with `string.Format(SingletonGO<StrMGR>.Instance.GetString(StringType.BASE, 50), level.ToString())` in three places. Those are the selected character (`m_SelectChar.txt_level`), the compose selection (`m_SelectCompose.txt_level`), and each list entry's `go.levelLabel`. The text for the common popup opened through `CreateCommonPopupOut` comes from `GetString(StringType.BASE, 56)`. Everything else in these blocks, such as the grade sprite names built from `CharacterGradeConverter`, does not touch the string manager and can stay as it is.

The cause is that the string lookup is being consolidated around a `Category` enum. Other lobby files are moving from `Category.SYS_UIFORMAT`, `STRING_TABLE.LOBBY_UI` and `enStringTable.TBL_STR_RESOURCE` to `Category.OUTGAMEUI`, and they keep their numeric indices when they do. The dice screen already formats its level label from `Category.OUTGAMEUI, 50`, the same index this file uses for level text. That strongly suggests index 50 in the outgame UI category is the shared level format string. This file's `StringType.BASE` calls are the remaining outliers.

I'll swap the category argument only and leave the indices alone. That matches what the sibling files do. I could introduce a named constant or wrap the level formatting in a helper, since the same expression appears three times here. That would widen the change beyond a category migration, though, and the other files don't do it either. Keeping the call shape identical also makes a wrong index easier to spot when comparing screens.

The main risk is that index 56 does not hold the same text in `OUTGAMEUI` as it did under `StringType.BASE`. Index 50 is corroborated by the dice screen, but 56 is not corroborated anywhere I'm looking at. I need to check the string table data to confirm the gold-confirmation prompt really sits at 56 in the new category. Index 50 must still contain exactly one format placeholder, because `string.Format` receives a single argument. The dice screen also formats index 50 with a single argument, which is consistent with that.

I also need to check that `Category` resolves in this file. It probably lives in the `Global` namespace or class that the sell popup now imports with `using static dalmeTra.BlueMarbleM.Client.Global`. This file may need an equivalent import or a qualified name. After that, the rest of the project should be searched for leftover `StringType.BASE` uses. If none remain, the old enum may become dead, but whether to remove it is a separate decision.

A test should confirm that the level label on each of the three widgets renders the same text for a given level as the dice screen's level label. It should also confirm that the popup shows the expected gold-confirmation message, not an empty or fallback string. A lookup check should assert that `GetString(Category.OUTGAMEUI, 50)` and `GetString(Category.OUTGAMEUI, 56)` return non-empty values, and that formatting the first with a level number throws no format exception.